The generated Update workflows cannot return the updated record. After an update they should run the matching Get workflow with the request's key and hand its response back as their own, but nothing lets one workflow run another through the synchronous runtime. There should be a way to run a target workflow inline, pass it values taken from the calling workflow, and write its outputs back into the caller. A failure in the target should end the caller with the same exception, so the caller does not complete with stale or missing data.

The tests for the synchronous runtime already cover guarded workflows and validation failures. They use a helper, Run, that executes a workflow type with a dictionary of input parameters and returns a WorkflowExecutionResult with a status, output parameters and an exception. A workflow cannot yet invoke another workflow and bind to its parameters. The generated Update workflows need exactly that: run the Get workflow with UpdateRequest.Id and take its GetResponse as UpdateResponse.

I'm adding an activity, SynchronousWorkflowActivity. It takes a TargetWorkflow type and a WorkflowParameterBindingCollection, in the same shape as the framework's own InvokeWorkflow/CallExternalMethod activities. Generated code can then build it the familiar way, with an ActivityBind naming the root workflow plus a path. In Execute, it reads each binding's runtime value into a dictionary keyed by ParameterName. It runs the target through SynchronousWorkflowRuntime.Current.ExecuteWorkflow. It rethrows the target's WorkflowException when the status is not Completed. Otherwise it writes back, through its binding, every output the target reports under a bound name. One binding can therefore be both input and output. "Id" feeds in, and is written back too if the target reports it. "GetResponse" probably goes in as null and comes back with the response. Outputs the target doesn't produce are skipped, not nulled. I'm not spawning a separate async workflow instance, because that would break the synchronous, same-thread contract the runtime provides.

The edge cases are a nested path such as UpdateRequest.Id, which has to resolve through the bound object's property, and a failing target. Rethrowing the original exception should make the outer workflow end Terminated with that same exception, and the test should check this rather than assume it. It also depends on the runtime being reentrant, so that ExecuteWorkflow can be called from inside an executing activity. That needs a look in the runtime.

The test defines OrderRequest and GetOrderWorkflow. GetOrderWorkflow throws InvalidOperationException("no order " + Id) for a negative Id and otherwise sets GetResponse to "order " + Id. UpdateOrderWorkflow wires the activity the way generated Update workflows will. With Id 7 the result should be Completed with UpdateResponse "order 7". With Id -1 it should be Terminated, and WorkflowException should be an InvalidOperationException with message "no order -1". That proves inputs flow in, outputs flow back, and failures propagate unchanged. The code generator for Update workflows also has to emit this activity; that is a separate change.